This file still pulls in static members from MessageBoxHelper, PrintersController and ApiSyncService, which it appears not to need. Those stale imports clutter the file and tie it to classes being reworked elsewhere. I want them gone without changing what the file does.

The file's header imports static members from several classes. LogsHelper, UserSettings, ProductsController, PurchaseInboundJson and ApiSyncSettings are probably still used here. I believe MessageBoxHelper, PrintersController and ApiSyncService are not, but I still need to confirm that. Unused static imports are worse than ordinary ones: every static member of those classes becomes callable unqualified. That can make a short name such as a Print or Show call ambiguous, or bind it to a different class than intended. It also makes this file depend on those classes even though it doesn't use them. Since helpers are being added and reorganised around it, dropping the three imports is the smallest fix. Qualifying each call with its class would only matter if something still used them.

Before deleting, I need to search the file for any unqualified member of those three classes, for example a message box wrapper or a printer or sync call. Anything found has to be qualified or kept. The Task alias and the System.Threading import stay as they are. The check is that the project compiles with no unresolved or ambiguous names. The file's runtime behaviour should be unchanged, because I am only removing imports.